Today's open events never appear at startup: the launch path that spawns a separate `/event` process and shows the day's alerts is switched off. We also need a month-by-month event calendar. Both are needed so staff see due rent and inspections without hunting for them.

The `/event` branch in startup and the `Process.Start(_path, "/event")` call are both commented out. As a result, the main menu opens, but the separate alert process never starts. I'm re-enabling both. I'm also switching the executable path to the entry assembly's location rather than the current process's main module, probably so the right file is launched under hosts like a test runner. In this shared helper file I only add a small calendar region. `GetCulture` returns a zh-TW culture for month captions, and `GetStringFormat` centres text both horizontally and vertically, with an overload that takes `StringFormatFlags`. That way the calendar cells draw captions the same way.

The calendar painting code still needs checking to make sure it uses these helpers. A test should pin down that only today's undone events appear as alerts, and that the host title reports the count. Events that are done, fall on another day, or have an empty remark should need a careful check.